When the access event analyzer is closed, events that were queued through Process but not yet picked up by the analysis thread are silently dropped. Close should handle every event submitted before shutdown. Any event that still cannot be handled should be reported as lost, not vanish, so audit results stay complete.

On close, the code sets in_close, resumes analysis, takes queueStateLock, and then works through eventList until it is empty. After that it joins the analysis thread and logs an error if eventList is non-empty. The old comment says that count is always zero at that point. The gap is that incoming events wait in queue, guarded by queueLock. Only the thread's loop moves them into analyzedList and eventList. If the thread exits on in_close without another pass, whatever sits in queue is never looked at, and nothing logs it.

I will drain queue under queueLock inside close, right after entering queueStateLock and before the eventList loop. Each event goes through the same intake the thread uses: make sure an AccessEventAnalyzerItem exists for the LogonId, call AddEvent, and append an EventHandlerKey to eventList. Doing it here means I don't have to depend on the thread waking up once more. I should check that this per-event intake really matches the thread's loop.

A Process call can still slip in after the drain, so the final count check now has a real purpose: it reports those late events as lost. I will rewrite its comment to say so. A test should queue events, close at once, and confirm every event gets handled.